Two test fixtures each repeat the same block to simulate an unreachable database. Each one saves SiteProfile.DefaultDataSource, points it at a server that refuses connections, runs an assertion, and restores the original value in a finally block. I want this duplication removed so a test can run code "without a database" in one line. The data source must always be restored afterwards, so later tests still work.

Today the customer-add test and the GWException error-id test each save SiteProfile.DefaultDataSource, overwrite it with "server=127.0.0.1;port=1;database=TelmeNia;uid=telmenia;pwd=telmenia", run their assertions inside try, and restore the value in finally. The two copies can drift apart. Forgetting the finally in a third copy would leave the global data source broken for every test after it. TestSetup is already the shared class both fixtures can reach, so I'll put a static helper there that takes an Action, swaps the connection string, runs it, and restores the string in finally. Returning a disposable scope would also work, but a plain Action keeps each call site to one expression.

In the customer test, the lambda assigns to the captured local ex. That lets the message assertion run after the data source has been restored, since it only checks the exception text. The GWException test wraps its Assert.AreEqual directly. That file no longer needs GW.ConfigurationServices, but it probably needs to resolve TestSetup, so its namespaces need a look. The existing assertions already pin the behaviour: the database-error message and a GWErrorId of -1. What isn't pinned is that the data source is restored when the action throws, and a small test for that would be worthwhile.